Updating or refilling a user whose status is Disabled silently changes that status. The form has no radio button for Disabled, so Update, and the prepaid and postpaid refill actions, write a status of 0 instead of keeping the one the user has. Update also shows its success message even when the status or the broadcast interval update has failed. After a refresh in which the clicked row no longer exists, it can fail to select a row. Clearing the form leaves the old user id on screen. Update should keep the status it cannot see, report success only when every step worked, and always land on a valid row.

Today btnUpdate_Click and the two refill handlers each start with a local UStatus of 0. The status radios overwrite it only when one of them is checked. The row-click handler reads column 4 and sets the radios from it. A Disabled row has status 3 and no radio of its own, so nothing overwrites UStatus. Update, with or without a password reset, then writes 0 to the user master, and the refills pass 0 as well. That is the bug behind the Disabled case.

I want the starting value to be whatever the clicked row actually had. The click handler already computes a status value, so I can keep it in a form-level field, nUserStatus, set next to getSelectedRow. The three handlers can then start UStatus from that field instead of 0. I could add a hidden Disabled radio or re-read the status from the database in each handler. The field is much smaller, though, and it keeps the current behaviour where a checked radio wins. A blank status still gives 0, as the comment on the click handler already says, so that path does not change. I will update that comment and the one on the field so the Disabled case is written down.

The messages are the second problem. With a password reset, a failed interval update shows its error and then still shows "Password reset and status updation done successfully." Without a reset it is worse. A failed status update shows its error, the interval update runs anyway, and "Updation Done Successfully" appears regardless. I will make both paths a proper chain. A failed status update skips the interval update, and the success message shows only in the final else. Without a reset, fnRefreshAction still runs in every case, because the list should reflect what the database holds now. The comments describing the old "still reaches the success message" behaviour have to be rewritten to match.

Next is reselection after the refresh. The try block selects the row at getSelectedRow. When that index is too large, the catch selects getSelectedRow-2. If more than one row dropped out, or a typed pattern narrowed the list a lot, that index is out of range too. The exception is then thrown from inside the catch, where nothing handles it. Selecting Items.Count-1 is always valid once Count is above 0. When only the edited user dropped out, it is the same row the old code picked, so the common case does not change.

fnClearAll resets lblUserCode and lblSessionId but not lblUserId. That leaves a stale id that other actions may still read. The logoff path's "Please Select the Valid User Id" check probably depends on it, and I still need to look at that. I will clear it alongside the others. I also need to check whether anything should reset nUserStatus when the form is cleared. The handlers return early when lblUserCode is empty, so a stale value is probably harmless, but I should confirm that.

The tests need to pin three things down. First, a user stored with status 3 is picked, given a password reset, and updated. The messages should be the confirmation and then the reset success, and the stored status must still be 3. Second, with that user picked, a pattern is typed into txtUCode that matches only user A, and Update is clicked. It should show "Updation Done Successfully" and leave the list holding just A, with no exception from the reselection. Third, ideally, failure cases that show the success message does not appear when the status or interval update fails, if the test database lets me force that.